When a month is picked in the month dialog on the shift screen, the start and end dates for the traffic query come from a separate hand-written table of month lengths and leap-year handling. That table duplicates calendar logic the rest of the screen already relies on. The range should still run from the first day of the chosen month to the first day of the next month, computed the same way as elsewhere on the screen, with no private copy of the month-length rules.

Right now, after the dialog closes with DialogResult true, the handler builds prvStartDate from day 1 of the selected MonthID and calendar year. It then works out the last day itself: 31 for months 1 to 6, 30 for 7 to 11, and for month 12 either 30 or 29 depending on ShamsiDate.IsLeapYear. It adds one day to that to get prvEndDate. The comment already says this should match CalculateMonthStartDate, so the rule exists in two places and the two can drift apart. For month 12 the end date also relies on ToDateTime().AddDays(1) crossing into the next year correctly.

I'll keep the first-of-month ShamsiDate in a local and get prvStartDate from it. prvEndDate will come from Helper.AddMonth(start, 1).ToDateTime(), which probably is the same month arithmetic the rest of the screen uses. I still need to confirm that AddMonth rolls month 12 over into month 1 of the next year and keeps day 1. The GetTrafficShiftItemsAsync call and the busy indicator stay as they are. A test should check the range for a month in the first half, a month in the second half, and month 12 in both a leap and a non-leap year. In each case the end should be exactly the next month's first day.